In the items control that hides horizontally overflowing items, removing items leaves stale width bookkeeping. The hidden-items state can then stay on when nothing is hidden. A resize that arrives before the template's stack panel exists can also fail. Removal should keep the hidden-item tracking accurate, and early resizes should be harmless.

The collection-changed handler currently treats only a reset specially. It clears items_width and executes HasHiddenItemsCommand with has_hidden_items set to false, then refreshes HasItems. A Remove action leaves items_width untouched. The comment I plan to write rests on the idea that hidden items occupy the front indices of that list. If so, removing one of them leaves a width entry that no longer matches any item, and the hidden flag never drops back to false. Separately, ItemsControlEx_SizeChanged calls UpdateWidthOverload whenever HideHorizontalOverload is set and the width changed. It does this even when stack_panel is still null, probably before the template is applied.

For Remove, I cut the matching range from items_width. This applies only when OldItems is non-null and OldStartingIndex falls within the list. I clamp the count to what is left so a removal straddling visible items cannot overrun. If the list empties, I execute the command with false. Add and Move stay unhandled.

A test should remove the sole hidden item and expect the flag to become false. It should remove a visible item and expect no change. It should also cover a resize before templating.